The chase code is littered with redundant casts on Unity calls that already return the right type, such as casting the result of AddComponent or GetComponentsInChildren. The noise makes the setup code harder to read. Clean it up with no change in behaviour.

In the boss setup, the code casts the result of AddComponent<cChaseAttackInfo>() to cChaseAttackInfo. It also applies "as cChaseCollision[]" to GetComponentsInChildren<cChaseCollision>(). Both generic calls already return exactly those types, so the cast and the "as" do nothing. The same pattern appears elsewhere: Transform[] and Rigidbody[] casts on generic GetComponentsInChildren, and an Instantiate call that is both cast to GameObject and given "as GameObject". I drop the redundant conversion and keep exactly one typed form.

In the Instantiate case I keep the explicit (GameObject) cast, because the non-generic overload returns Object and needs it. I only remove the trailing "as", which does nothing. A generic Instantiate would also work, but that is a broader rewrite than this cleanup needs. The component lookups, the "bomb" name check and the loop order stay the same. Behaviour should be identical, so a test only needs to confirm the code compiles and that the boss still finds its bomb child and its attack info is set.